The inventory page no longer builds against the rest of the project. It still checks the selected category against the old shop-state values for "item" and "land item," and it assumes a slot's stored data is already an item. Other screens, such as the sell slider popup, now identify categories by inventory item group. The inventory page should do the same, and should keep its behaviour. Equipment should still show the equipment image. Decoration items should still open the sell popup in land mode. Selecting, using, selling and dismissing should all keep working on the selected slot's item.

InventoryPage reads `mStateBoxList[...].data` in several places: when a slot becomes active (for `SetExplain` and `BtnActive`), in the sell handler, in the use handler, and in the hero-dismiss path. Each place uses the value directly as an `ItemBase`. The slot's `data` field is probably now typed more generally, so those uses no longer compile. The category checks are a second problem. The image branch compares `state` to `Define.ShopState.Item`, and the sell branch compares `mCategoryState` to `Define.ShopState.LandItem`. Elsewhere the sell slider popup already compares `mCategoryState` to `InventoryMgr.ItemGroup.Equip`, so the category value now follows the inventory groups and not the shop states.

For the data reads I'll cast explicitly to `ItemBase` at each use rather than use `as`. Inventory slots are meant to hold items, and a wrong type should fail at the cast. A silent null would only fail later at `item.type`. I considered one typed accessor on the slot, but that reaches into the slot class, and I want to keep the change inside this page. For the categories, the old "Item" branch is the one that calls `SetImage(pic, data, false)` to get the equipment image path, so it maps to `InventoryMgr.ItemGroup.Equip`. The "LandItem" branch is the one that passes `true` to `CreateSellSliderPopup`, so it maps to `InventoryMgr.ItemGroup.Deco`. I still need to confirm that whatever sets `GameInfo.mCategoryState` and the `state` argument now writes ItemGroup values. If it does not, these comparisons would compile but pick the wrong branch.

There are edge cases. A cast on a null `data` yields null, and the sell path then dereferences `item.type`. According to its comment, that path is only reached with a valid `iCurSlotIdx` on a slot that holds data, so I'm relying on that and not adding guards. The dismiss path removes the item locally without waiting for the server, and that behaviour stays as it is. Other files move to new enum names in the same way, such as `EActorState`, `AnimNotifyEventType` and `OptionMgr`'s graphics level, but those are separate from this page.

A test should check four things. Selecting a slot shows the explanation and button state for its item. An equipment-group slot uses the equipment image path while other groups do not. Selling from the decoration group opens the popup with the land flag set to true, and selling from other groups opens it with the flag set to false. Using or dismissing acts on the item at `iCurSlotIdx`.